In SendEvent, the local holding the Pusher trigger request is named dataFileSent. That name suggests a file transfer, but the value is a PusherTriggerEventRequest carrying an event name and payload for a channel. It should get a name that says what it holds, so readers don't misread the method.

SendEvent builds a PusherTriggerEventRequest with the channel name from _channel and the given eventName and data. It then posts it with _client.PostAsync to the agent's triggerPush endpoint, using CancellationToken.None. The variable is called dataFileSent, which reads like a record of a file already sent. Really it is the request about to go out. The name is misleading and nothing else is wrong, so I'm doing a pure rename to triggerRequest. That matches the type and the endpoint it targets.

The local is used in only two places inside SendEvent: where it is built and where it is passed to PostAsync. Both change together. Behavior, the URL format, the cancellation handling and the comment stay the same. Only this file changes, so similar names elsewhere probably still need a look. No new test is needed beyond existing coverage confirming SendEvent still posts the same request.